The view models are full of casts that restate types the compiler already knows, such as casting Model to a type it already has, or using "as" on it. They add noise and can hide real type mistakes. Remove these redundant casts so the code reads plainly, without changing any behaviour.

In LoadData, the ConfRev getter casts Model to tControlWithIEDName before reading confRev. SmvData is built with Model as tSampledValueControl. Yet the next line passes Model.SmvOpts with no cast at all. So Model is probably already typed as tSampledValueControl, which should reach confRev through its base type. If so, the cast and the "as" do nothing. The "as" form also suggests a null result that can never happen here. Passing Model directly gives the same instance and the same value. The compiler will confirm this: if Model's declared type were broader, the uncast access would not build.

I am not hiding the warnings, because that would keep the misleading code. The same cleanup applies in the sibling view models: dynDOVM's Model, DOIorSDI, ConfDataSet.maxAttributes, Parent.LN, ied.Features, and the explicit null conversions in conditional expressions. A test should pin down that the ConfRev attribute returns the model's confRev and that SmvData wraps the same object as before.